In the time-span scan, a message read by several parsers (for example CHNLSTATUS1B and its AZEL, TRK and CNO views) shows the right first time only on one row. The other rows miss the first occurrence. Every row of a message should report the same first and last time.

In scan mode the loop over the parsers for a mnemonic checks lastCommands.ContainsKey(command.Name) separately for each parser. The first parser in the list finds no entry, adds the command and calls ParseAndDump. Every later parser then finds the entry its sibling just added and takes the else branch, which only replaces the remembered command. Because lastCommands is keyed by mnemonic rather than by parser, only one parser ever dumps the first occurrence. The other views therefore start their span at a later epoch. I'll decide whether this is a first occurrence once per command, before the loop, and have every parser act on that one answer. Keying lastCommands by parser would also work, but it adds bookkeeping the rest of the scan code probably doesn't expect. Since several parsers now store under the same key, a plain Add would throw on the second parser. I'll switch to the indexer and update the comment to match.

A test should scan a log containing CHNLSTATUS1B and pin the first and last time of the main row and of the AZEL, TRK and CNO rows. Each should match the first and last lines of the parsed CHNLSTATUS1B__AZEL output. PVT1B should still get its usual span and epoch count.